The procedure that fetches an OTRS ticket by id builds its request URL with a login and password written directly into the code. Changing credentials, or using different ones per environment, currently means editing and redeploying the program. The credentials for the ticket GET call should come from the application's configurable parameters, under the OTRS group, so they can be managed without code changes.

Right now the procedure sets up AV8httpclient with the REST connector base URL and a JSON content header. It then formats AV10ws as "/Ticket/%1?UserLogin=jdoe&Password=PASSWORD_PLACEHOLDER", filling only %1 with the trimmed AV9TicketId, and runs a GET. Because the login and password are part of the format string itself, the only way to change them is to edit the code. The project already reads configuration through prcobtenerparametro(context).execute(group, key, out value), so I'll use that and not add a second mechanism. I'll read "TicketGetUserLogin" and "TicketGetPassword" from the "OTRS" group into two new private strings, AV15UserLogin and AV16Password, declared next to AV10ws. Then I'll pass them as %2 and %3 to StringUtil.Format.

The ticket-update procedure has the same embedded credentials, and it gets its own "TicketUpdate…" keys so GET and PATCH can use different accounts. Those Parametro rows have to exist with the current values, or calls will start failing. If a value is empty or wrong, the service probably returns no ticket, and the SDT loaded from the response should come back empty. A test should blank TicketGetPassword, call the procedure for an existing ticket, check that the ticket collection is empty, and then restore the value.